When goods are added to a document's grid in bulk from stock rows, the new grid row gets the goods' name and prices, but it does not record which stock row and batch it came from. A later save or stock deduction then cannot tie the line to that batch. Each bulk-added row should carry its source stock row's batch number and stock ID, and a test should confirm this.

The existing test builds a goods and one 现存量 row through the `Stock(qty, cost)` helper. That row has no batch, so the test can only check that the grid row gets 名称, 卖价 and 实卖价. Nothing checks the 货位批号 or 小库存 cells. I expect the fill code copies fields from the o_NowLib model into those cells, or should. Without a non-empty 批号 on the stock row, the test cannot tell a correct copy from a blank cell. I still need to look at the form's fill routine and make sure it sets both cells from the stock model, not from the goods.

So I give the helper's insert a fixed batch, 'P1', and update its summary to match. Then I assert that row 1 holds "P1" in 货位批号 and the stock row's 库存ID in 小库存. I compare both as one object array next to the existing name and price checks. That way a mismatch shows both values at once. Comparing with the model's own 库存ID avoids hard-coding an id. Other tests use this helper too, and the extra batch should leave them unaffected. Their assertions probably don't look at 批号, but I still need to check them.